The timer display has two faults. When days are hidden, the leading field is shown as a rounded total. So if minutes or seconds also appear, the leading number can be one unit too high, for example 1h30m reading as "2" hours followed by "30" minutes. The same happens with total minutes when seconds follow. Separately, when the caption plus the time is taller than the display area, layout throws an exception instead of placing the time at the top. Both should give correct, non-crashing output.

In the hour branch for when no day field is shown, the code appends Math.Round(Math.Round(Math.Abs(tSpace.TotalHours))). The doubled call is redundant, and rounding is only correct when hours is the last field shown. If S_ShowM or S_ShowS is also on, the later fields already show the remainder. So any fraction of an hour above one half, or exactly one half when the whole hours are odd, pushes the hour figure up by one, and the whole reading overstates the span. The minutes branch taken when neither S_ShowDate nor S_ShowH is set has the same flaw with TotalMinutes when S_ShowS is on. My fix is to take Math.Floor of the absolute total when a smaller unit follows, and keep Math.Round when the field stands alone. Keeping Math.Round in the stand-alone case leaves that display as it is. Flooring always would change it, and truncating a lone "1.9 hours" to 1 seems worse than rounding it. I use Math.Abs before flooring, so negative spans floor toward zero in magnitude, which is the behaviour I want.

In the vertical layout, the caption path computes startFrm as (height − (sizeTxt[0] + sizeTm[0])) / 3 and then startFrm * 2 + sizeTxt[0]. The other path already clamps startFrm at zero, but this one does not. When the contents exceed the area, a large negative gap can outweigh the caption height, and Convert.ToUInt16 throws. I add the same zero clamp on the gap before scaling it, so the time row falls just below the caption. The comment next to S_ToTop, which still says no clamp is applied, has to be rewritten.

Tests should cover 1h30m with hours and minutes shown (expect 1, not 2), 90.6 minutes with seconds shown (expect 90), and hours alone still rounding. They should also check that a caption plus time taller than the area gives S_ToTop equal to the caption height, with no exception.